The test code for dropping files onto Form1's file list is duplicated. So is the setup of a small executable shell script that stands in for the .bat. MainWindowTests and FindFlawsTests each build these by hand. The tests should share one way to do each, so they stay consistent and are easier to write.

Today MainWindowTests has its own private drop routine. It calls Form1's private ListBox1_DragDrop with a DragEventArgs that wraps a FileDrop DataObject. FindFlawsTests repeats the same DragEventArgs construction inline. Two MainWindowTests cases also hand-write a "#!/bin/sh" script and then run chmod +x on it. One script touches a marker file and the other kills $PPID. I'll move both into the shared helpers module, next to call_private and scratch. drop takes a ParamArray of paths, so a single folder or several files read naturally. write_bat takes a path and the command line, and waits for chmod to exit before returning so the script can run right away.

The private drop in MainWindowTests has to go, or it would shadow the shared one. The inline calls in FindFlawsTests and the two script setups become calls to the new helpers. The behaviour must stay the same, so the existing tests are the check. The drop-sorting test, the find-flaws title and grid assertions, and the bat_ran and -sp cases should all pass unchanged.